The configuration enums now use the names FIREBIRD and MSSQL for DatabaseName, so the unlimited-query helpers no longer build against them. They need to follow those names without changing the per-engine parameter limits. Callers should also be able to pass replaceable parameters inline rather than wrapping them in an array.

The base helper picks its limits by comparing against DatabaseName.Firebird. MaximumParametersNumber returns MaximumParametersNumberFirebird for Firebird and MaximumParametersNumberValue otherwise. IsQueryWithParametersAllowed checks that count plus addedParameters is strictly less than the matching constant divided by division. The shared enum members are now FIREBIRD and MSSQL, and DatabaseType uses INTERNAL and EXTERNAL, so every comparison must switch to the new names. The logic and the constants stay as they are. The concrete helper, the address book batching code, the user params helper and the settings check all need the same rename.

I am also making replaceableParameters on GetSelectUnlimitedQuery a params array instead of an optional array defaulting to null, and the override has to match. One edge case follows: a call with no arguments now gets an empty array instead of null. Any code that checks for null still needs a look, though an explicit null can still be passed. Tests should confirm that FIREBIRD still selects the Firebird limit and MSSQL the other one, and that the strict less-than bound in IsQueryWithParametersAllowed holds.